Some private names in EngineOptions don't match the properties they back. `_learnFromHost` backs `LearnFromHosts`, `_learnFromResponse` backs `LearnFromResponses`, and `_useInopable` is misspelled. The `LearnFromHosts` doc comment also wrongly says "learn from query answers". Tidy these up so the names and docs read correctly. The public API and behaviour must not change.

In EngineOptions, each init-only boolean property wraps a private readonly field, some with a default value. Three of these field names are off. `_learnFromHost` and `_learnFromResponse` drop the plural that their properties `LearnFromHosts` and `LearnFromResponses` use. `_useInopable` is a misspelling of "inoperable". The summary on `LearnFromHosts` says it controls learning from query answers, but the property is about the hosts file. That is misleading for anyone reading IntelliSense. I'll rename the fields to `_learnFromHosts`, `_learnFromResponses` and `_useInoperable`, and fix that summary. The defaults stay as they are: true, true, and unset (false).

I'll only rename the private fields and leave the public property names alone. They are the contract callers and configuration bind to, so renaming them would be a breaking change for no real gain. These fields are private to a partial record, but another part of the partial might still use the old names, so I need to check before the build. No test needs new assertions, because behaviour is unchanged. A successful build, plus existing tests of the options defaults, is enough. The same cleanup applies elsewhere: `commanLineValue` becomes `commandLineValue`, `sw2` becomes `elapsedWatch`, and `message2` becomes `response`.